The host that plays Unity's part in our headless runs can only tap one object at a time. That means nobody can script a swipe across several actors in the game scene, and the combo and score behaviour can't be exercised in a test. The text dump of the scene is also thin. It shows the labels' text, but it says nothing about sprites: which sprite an object shows, or how full a plain bar such as the power-up timer is. We want a way to drive a single touch that moves across named objects, and we want `show` to report sprite names and bar widths.

Today the host's command loop knows tap, back, answer, wait, show, pause, resume and quit. A tap on an object of the game's world, meaning one whose root has no UIRoot, works out a screen point and calls Input.Tap once. The point is the object's position plus the centre of its BoxCollider if it has one, sent through Camera.main.WorldToScreenPoint. After the tap the host runs a frame. There is no way to keep a touch going across several objects. The game counts a combo as the actors hit during one touch, so single taps can never produce one. Show walks the active objects and prints each one's name and its UILabel text, and nothing about UISprite.

I'll add a "swipe" command that takes the rest of the line split on spaces, with empty entries dropped, as object names. The screen-point code moves out of Tap into a small helper so that tap and swipe aim at exactly the same spot, collider centre or position. The swipe resolves every name with Engine.Find. For each target it calls Input.Tap with TouchPhase.Moved, except the last, which gets TouchPhase.Ended, and it runs one frame after each. So the touch passes over each actor in order and ends on the last one, and the game sees the combo finish there. I'm not adding a separate touch-begin step; the first Moved call should start the touch. I still need to check that Input.Tap takes a phase argument and treats Moved as starting a touch that isn't already down.

Edge cases: with no names, a name that doesn't resolve to an active object, or no main camera, the command prints a usage line with an example and does nothing. That way a half-finished swipe never leaves a touch open. With a single name, that target gets the Ended phase straight away, so it behaves like a tap on a world object. I deliberately don't handle UI objects here, because swiping is only meaningful in the game scene. The class summary and the fallback "commands:" message both need the new command added.

For Show, I'll also print UISprite information. When the sprite has a name, I show it in brackets. When it doesn't, it's a plain sprite such as a bar, and I show its localScale.x formatted as "0.#" with the invariant culture, so a shrinking bar can be read the same way on any machine. The doc comment on Show should say so. The host's game scene probably needs a HUD with a power-up time bar and other parts for this to be useful, and I'll build that alongside.

Tests should cover the following. A swipe over three actors produces one combo of three and the matching score pop-up. A run of taps produces no combo. A swipe over more actors than the combo cap stops counting at the cap. Show prints the labels of the pop-ups that appear. A bad or empty swipe changes nothing and prints the usage text.